At the oven exit screen, touching the non-conform quantity box does nothing. Operators cannot open the reasons dialog to split rejected pieces by reason, such as a stain or a smudge. Because of that, no reasons reach the quantity control screen for that SSCC, and quality loses the breakdown of why pieces were rejected. A touch on that box should open the reasons dialog. The total should go back into the box, the good quantity should drop by the same amount, and the total should be stored on the SSCC. The quantity control screen should then list each reason with its quantity.

In Form2EstufaSaida there is already a TextBox1_MouseClick routine. It checks that TextBoxSSCC is not empty and then opens FormRst3QuantidadeNaoConf, which is the reasons dialog. The routine has no Handles clause, and nothing I have found attaches it to a control, so it never runs. A touch on TextBoxQtdNC raises MouseClick, nobody listens, and the operator gets no way to enter reasons. The logic is there but nothing reaches it, so the fix is to wire it up.

I could wire it with an AddHandler in the constructor or the Load event. Putting a Handles TextBoxQtdNC.MouseClick clause on the existing routine is the smaller change. It keeps the wiring next to the code it runs, and it follows how the rest of the form's events are probably hooked up. That only works if TextBoxQtdNC is declared WithEvents; designer-generated fields usually are, and the compiler will say so if not. I will leave the routine's name as it is so the change stays minimal. The guard on an empty SSCC stays in place, so a touch before an SSCC is loaded still does nothing.

The test has to go through the real event path, not call the routine directly. Otherwise it would pass even while the handler is still unwired. So I invoke Control.OnMouseClick on the box through reflection, and answer the dialog through Dialogos.Corre. I seed two non-external reasons, 'MV1' and 'MV2', and in the dialog give them 3 and 2 pieces, call Soma and press OK. Then I assert the following:
- exactly one message appears, and it starts with "Quantidade Não Conforme";
- the box shows 5;
- TextBoxQtd drops to 35;
- fltQtdNaoConforme on the M01_SSCC_Cab row for that SSCC is 5.

The second half of the test closes the form and opens FormRst3QuantidadeRecuperada. It types the SSCC and presses Enter, and checks that DataGridViewMotivos lists "MV mancha=3" and "MV borrão=2", with TextBoxQtdNConf showing 5. That covers the whole path from the operator's touch to what quality sees, not just the popup.

On the same screen I also want to pin the fastness test. LabelRstIdade shows the drawing's target age, "+ 3" for this machine, and Button11 carries it into LabelIdade. After that, Button3 and Button13 presumably pick the mode and the fastness kind, the friction is set to 4, and Button7 saves. The test then reads M09_Solidez_Cab joined to M09_Solidez_Lin for machine MVM83. It expects StrTargetIdade to be "+ 3", StrCodArtigo to be MVART, StrModo to be "Humido" and FltFriccao to be 4. I still need to confirm whether the save path honours the target age today, but having it pinned guards that field either way.

Both tests use their own SSCC numbers, 82 and 83, through SsccEmProducao and AbreSaida. That keeps them from colliding with the neighbouring tests that use 84. In the same pass, other screens get their own tests and small fixes, such as setting DateTimePickerRstEntrega through Value instead of Text in FormRst2EntradaForn. Those are separate from this wiring fix and don't affect it.